In the main window, clicking the close button on a score's tab does not properly close that score. The score should be removed from the tab strip and the current score cleared. When no tabs remain, the tab control should be hidden so the window stops showing an empty tab area.

The main window holds open scores in a Crownwood Magic TabControl, exposed as ScoreDisplayControl. The current score appears to be tracked through the C24 property. The tab's built-in close button probably has no handler wired up, or its handler does not fully tear the score down. So pressing it leaves the page, the C24 reference, or a visible empty tab strip behind. I want the close action to remove the page for that score and clear C24 when it was the active score. It should also hide the tab control once the page count reaches zero. If the project already has a close-score path, such as a menu command, I should route through it rather than duplicate cleanup. That path still needs a check for how it handles the last remaining tab.

The test should reset the UI and open one score titled "closing". It should confirm that the first tab carries that title, then click the control's private closeButton through the Field helper. After that, it should assert that the page count is 0, that C24 is null, and that the tab control is not visible.